The attack crosshair in Raycast_atack goes wrong in two ways. Its ray keeps the direction it had at start, so turning the object does not turn the ray. It also keeps showing the enemy icon after the ray moves onto a non-enemy. The crosshair should follow the live facing and return to its normal sprite whenever the ray is not on an enemy.

Right now Start computes fwd once from transform.TransformDirection(Vector3.forward), and FixedUpdate casts along that fixed fwd. Meanwhile Debug.DrawRay draws along the live transform.forward, so the red debug line and the real ray part ways as soon as the object rotates. The sprite logic sets spri[1] only when the hit's tag is "enamy". A hit on anything else changes nothing, so the enemy icon sticks on after the ray slides onto terrain or another object.

I'll recompute fwd at the top of each FixedUpdate. That way the cast turns with the object and lines up with the debug ray. The Start assignment can stay harmlessly. I'll add an else branch for the non-enemy hit that shows spri[0] again, matching what the no-hit path is probably meant to do. A test should rotate the object between steps and confirm the ray hits along the new facing. It should also move from an enemy to a non-enemy target and check that the sprite returns to spri[0].